The member-list test that sends a message to a found member uses phone number 13900000501. Another test probably uses the same number, so the phone search can match the wrong member and the test fails or passes by chance. The test should use a number only it owns, so it stays reliable whatever runs alongside it.

The test The_member_list_writes_a_message_to_the_member_found creates a member called "短信" with phone 13900000501. It opens the customer list and filters by _Phone_TextEdit. Then it clicks the send-message button and asserts that the MessageDocForm header row's CustomerID equals the created id. That assertion depends on the phone search finding exactly this member. If another test in the suite, or leftover data, has already made a member with 13900000501, the list may pick that one and the id check breaks, depending on test order. This is probably a number collision. I still need to confirm which other test uses that phone.

The simplest fix is to give this test its own phone, 13900000551, and use it both when creating the member and in the search. Wiping the member data between tests would be a much wider change. The only thing the test needs to guarantee is that the number is unique. I should check that no other test already uses 13900000551.